In the generic metadata editor, a field control whose Loaded setup throws an exception fails silently. The field is left half set up, yet the editor still treats it as valid. Inside a collection view, a field's XPaths are also made relative against every collection path, even paths they do not sit under. That gives wrong relative paths or fails outright. Setup failures should be reported to the editor as errors, and only proper parent–child path pairs should be bound.

Today the Loaded handler runs its setup once, guarded by isLoaded. If anything throws, an empty catch swallows the exception. The flag stays false, so setup reruns on the next Loaded, but nothing tells the editor. A broken field therefore passes for valid. I want to catch the exception and report it through MetadataUICreator.AddError, keyed by GetType().Name plus "#" plus GetHashCode(), with the exception message. I also keep the retry behaviour. MetadataUICreator may be null at that point, so I guard the call. The sibling child-UI code probably reports through its parent creator the same way.

In the collection-view path loop, each field XPath is paired with every collection XPath. The code then takes Substring(colXPathDef.XPath.Length + 1), which assumes the field path starts with the collection path. A path that does not start with it gives a wrong relative path, and a shorter one throws. The fix is to skip any pair where the field path does not start with the collection path plus "/". Checking length alone would still let unrelated paths through. The separator also stops "/a/bc" from matching "/a/b". Tests should cover that near-miss, unrelated pairs, and a thrown setup showing up as an editor error.